Deleting rows or columns from a table that has merged cells leaves the table corrupt. A merge that begins inside the deleted range and reaches past it comes out with the wrong span and the wrong anchor cell. Unrelated cells in rows or columns outside the merge get re-parented. A merge coming from the left or above that ends inside the range keeps a stale span. Deleting rows also leaves the per-row text height limits out of step with the row heights. A column delete with no valid start position should do nothing instead of running. Merges should survive deletions intact.

Row and column deletion each run in two steps. First they adjust merge spans, then they remove the columns or rows. For columns, each row looks at the cell just left of the block, at index startCol - 2, and reduces its ContiansAddColumn by delNum only when the span is at least delNum. If a merge from that cell ends inside the block, its span stays as it was and points past the table's new shape. When the block is removed that span should drop to zero, because nothing it covered survives. Row deletion uses ContiansAddRow on the cell above in the same way.

The bigger fault is in how a merge that starts inside the block and reaches past it gets re-anchored. The re-anchoring loop starts at startCol + delNum - 2, which is the last deleted column. So the new anchor is placed in a column that is about to be removed. The loop also stops one short of the merge's last column, j + ContiansAddColumn. The new span is computed as j + span - (startCol + delNum), which does not match any anchor position. The inner loop runs r from i to FormRowCount, so every row below the merge gets its parent pointers rewritten, including cells that have nothing to do with the merge. Row deletion has the mirror-image faults, with its inner loop running across all later columns.

I'm fixing the loops, not adding a separate pass to rebuild merges afterwards, because the structure is right and only the bounds are wrong. The anchor belongs at startCol + delNum - 1, the first surviving column. It shifts down to startCol once the block is gone, which agrees with the other cells being re-parented to startCol. The loop should run inclusively through the merge's last column. Its span is the last index minus the anchor index, so j + span - (startCol + delNum - 1). The rows touched should be only i through i + ContiansAddRow. The new anchor was a child before, so it has to take over the merge's ContiansAddRow and clear FatheCol and FatherRow. Otherwise it still claims a parent that no longer exists. The row case is symmetric, copying ContiansAddColumn instead. The same logic lives in another module, which needs the identical correction so the two don't drift apart.

Two smaller things go with this. The column delete calls GetColumnCtains to find startPos. If it leaves startPos at 0, the rest of the method would work from a nonsensical position, so I'll return early. Row removal takes entries out of RowHeightList but not out of LimitHeightForStr. Every later row's limit then shifts onto the wrong row, so both lists need to lose the same entry.

Some edge cases need care. When startCol or startRow is 1 there is no left or upper cell, and the existing guard already skips it. A merge lying wholly inside the block fails the reach-past condition and simply disappears with the block. Deleting every column still goes to the existing path that deletes the whole table. The left and upper adjustment only looks at the immediately adjacent cell. Merges anchored further out probably rely on that cell's own bookkeeping, and that still needs a look.

Tests should cover several cases. A horizontal merge across columns 2 to 5, with columns 2 and 3 deleted, should leave an anchor with span 1 in the shifted column and rows outside the merge untouched. A 2x2 merge that starts in a deleted row should keep its column span on the new anchor. A merge from the left that ends inside the block should drop to span 0. After a row delete, LimitHeightForStr should have the same count as RowHeightList. A column delete with no resolvable position should leave the table unchanged.